An end-to-end UI test currently asserts that the screen description contains raw localization keys ("MusicScreen_Header", "MainScreen_Contacts"). Now that UI text is resolved to display strings, these assertions break. The test should check the text users actually see.

The test drives the engine through EngineHost: it clicks into the music screen, checks DescribeScreen for a header string, clicks back and checks for the contacts label. The checks look for the quoted keys "MusicScreen_Header" and "MainScreen_Contacts". Those only pass if the described screen exposes untranslated keys. Probably localized text is now resolved before it reaches the screen description, so the keys no longer show up and the assertions fail even though navigation works.

I'll match the resolved strings instead: "Low Tide" for the music screen header and "Contacts" for the main screen entry. I keep the surrounding quotes so the match stays tied to a whole label and not to a substring of something else. "Contacts" is short, so it's worth confirming it doesn't also appear on the music screen. Otherwise the second check proves nothing about returning to the main screen. The click coordinates and the rest of the flow stay as they are. What the test should pin down is that each click lands on the right screen, judged by the visible label.